The Android client has many redundant casts and conversions: values cast to the type they already have, or wrapped in a conversion they do not need. This is mostly in the session reminder scheduling code and the adapters around it. The extra casts add noise, trigger IDE "redundant cast" hints, and hide which conversions actually matter. I want them cleaned out so the reminder and alarm code reads plainly. Scheduled alarm times, request codes and all other behaviour must stay exactly as they are today.

In the reminder scheduling loop, `StartTime.Minutes` and `StartTime.Seconds` are `TimeSpan` properties that already return `int`, so the `(int)` casts in front of them do nothing. The `minutes` value subtracts `userSession.Reminder`, which I keep casting because its declared type is unclear and is probably not a plain int. For the `PendingIntent.GetBroadcast` request code, `Convert.ToInt16(myScheduleDroid.Id)` yields a `short`, which widens implicitly to the `int` parameter. The outer `(int)` is therefore redundant. I am only dropping that wrapper. I am not touching the conversion itself, so the request code stays numerically the same.

The same sweep applies elsewhere in the project. `_HeaderItems[...].SessionItem` is already typed as `Session`. `MeasureSpec.GetMode` already returns `MeasureSpecMode`. `LayoutInflater.Inflate` returns a `View`, and the generic `FindViewById<T>` already returns `T`. The `Convert.ToInt32` calls wrapped around reminder row Ids can go because those Ids are probably `int` already. The `Convert.ToDateTime` around `SessionDate` in the header comparison can go because both sides are already `DateTime`.

I prefer deleting each cast to rewriting these lines in another style, because the goal is less noise with zero semantic change. A cast that looks redundant but is not would either fail to compile or change overload resolution. The request codes need the most care. Cancellation elsewhere has to produce the same code as scheduling for `alarmManager.Cancel` to match. A test should check that for a given session, both the alarm trigger time (including a negative minute that rolls back into the previous hour) and the request code are identical before and after the cleanup, and that cancelling a reminder still removes the pending alarm.